Every PvP HP bar is meant to show its "curr / max" text, but the bar quietly skips a missing text reference and reports empty for a zero maximum. Broken prefabs or bad HP data go unnoticed. The bar should always be set up fully and fail visibly when it is not.

Right now `NormalHpUI.Set` fills `image` with `curr / max` only when `max > 0f`, and uses 0 otherwise. It writes `hpStr.text` only when `hpStr` is not null. Both guards let a misconfigured bar run without error. A prefab with no text assigned just shows no numbers. An HP source that sends a zero maximum shows an empty bar that looks like a valid state. I want the bar to require its text and to trust callers to give a positive maximum. So I drop both guards, fill with `curr / max` directly, and always format the text with "N0". The doc comment no longer says "if set".

The edge cases change. A null `hpStr` now throws a NullReferenceException, and `max` of zero gives NaN or infinity for `fillAmount`. So every bar using this component probably needs `hpStr` assigned. The code that calls `Set` still needs a look to confirm it never passes a zero maximum. A test should check that the fill equals curr / max and that the text reads "curr / max" with "N0" grouping, and that a bar without `hpStr` fails loudly.